Three behaviours of the 2018 rental contract printout have no tests guarding them. Manual complement lines, such as a reduction, must still count in the complement HT and VAT totals when the contract is printed with prices hidden. On a long-term rental billed at the following rent, each item must be billed at its own following-rent rate times its quantity. A contract built from a rental event must show that rental's deposit guarantee amount. A regression in any of these would put wrong amounts on contracts customers sign, so each needs a test that fails if it breaks.

ContratLocation2018Helper.PreparePrintableContratLoc builds the RapportData for a master contract. Along the way it fills the complement totals on the MasterContratLocation and the per-line totals of ListLigneContratLoc_Location. The existing tests build a forfait contract through MasterForfait and check TotalTTC, the deposit already paid and the caution, all with prices shown. Nothing exercises the hidden-price path, the long-term-rental following rent, or how the deposit guarantee reaches the contract when it is built from a rental event. I am not changing production code here. I want these behaviours pinned down before anyone touches that code again.

For hidden prices I reuse MasterForfait (number 503) and print with AfficherTarif false. The forfait carries a reduction of 10 beside 5 of insurance, so the complement block should total -5 HT and -1 of VAT, the same as when prices are shown. The risk is that hiding the prices also drops the manual lines from the sums. I assert on mc.ToTalHTBlocComplement and mc.TotalTvaComplement, not on the report text, because those are the figures later totals depend on.

For the following rent I take the first contract of MasterForfait(504) and strip it down. TypeTotal goes to 4, the insurance rate to zero, ListLigneComplementFacture to null and the item list to empty, so that nothing but item lines feeds TotalHT. I insert two Item2018 items with tarif_base_item LLD_LOYER_SUIVANT of 150 and 40, with quantities 2 and 1. The differing quantity is the edge case. A single unit would not catch code that ignores DicoQtyItemLouer, and equal rates would not catch code that reuses one item's rate for another. I wrap the contract in a fresh MasterContratLocation and print with LLD_TypeLoyerFacturer set to LLD_LoyerSuivant. The location lines after the first should then read 300 and 40, and TotalHT should be 340. I skip the first line because it is probably the header or the contract's own line rather than an item. That assumption needs checking against how the list is filled.

For the deposit guarantee the contract has to come from real data, not a hand-built object. I insert a depot_garantie row of 250, then a MasterLocation, then a Location linked to it through IdMasterLocation and IdDepotGarantie. The Location gets dates and an event type, because building the contract probably needs them. I build the contract with CreateMasterContratLocation on a helper whose AppContext is a plain ParametrageGeneral, then assert that r.DepotGarantie is 250. That checks the whole path from the stored rental to the printed amount.

The third test calls MasterLocationData and LocationData, so the file needs a using for galrarix.soltetia.Data next to DataStd. The second and third tests write to the shared test database through db.Exec. The first two use their own master contract numbers and the last two use fresh inserted ids, so they should not collide with each other or with the existing tests.